Two wheel bugs need fixing. With some item counts, a wheel that stops just below 360 degrees picks an index past the last slot and fails to show that item; it should show the last item. Tapping leave to return to the menu also still triggers the leave handling and its click sound.

When the wheel stops, the index comes from Mathf.FloorToInt(gotAngle.z / oneAngle), and when the user touches it, from (int)angle / oneAngle. If oneAngle does not split 360 evenly (probably the case for counts like seven), an angle near 360 divides to guaugeNum. That is one past the last slot, so the lookup fails. I could recompute oneAngle as a float or wrap with modulo, but wrapping would send the angle to item zero, which is wrong. Clamping both places with Mathf.Min(..., guaugeNum - 1) keeps the sliver at the end on the last item, which is what the wheel shows. A test should build a seven-item wheel, stop it at 358 degrees, and expect the last item, 日.

Separately, the branch that calls Application.LoadLevel(0) falls through to a second independent if that tests leave.HitTest. That check can still run in the same frame and do its rotation and sound handling. Making it else if stops that. The leave test should check that the menu output has no "sound click x".